The IDU type enumeration does not cover several device kinds, including the hot-water units that the report code maps to the hot-water label. Code referring to them cannot compile. These kinds must exist without changing what the values already stored in the database mean.

The IDUType enumeration currently ends at Umatch_FC=13. Code elsewhere refers to types it does not define. The report's hot-water branch needs HSM and HTG. Other callers still use names such as HT, LCC, DHF or Chinese-named members. Those callers will be moved to members the enum probably already has, like Umatch_Duct, NormalIDU and FreshAir_X, but that still needs checking. What is really missing is a set of kinds: the new fresh-air unit, the mode converter, the buffer tank, the controller, the module, and the two hot-water kinds.

The numbers are persisted, so 0 through 13 must keep their meaning. I append the new members after Umatch_FC and give them 14 to 20. That is safer than placing them next to related members or renumbering. None of these kinds has database rows, so nothing read from storage should map to them. I say so in a comment near the new members so nobody adds rows that clash with these numbers. A test should check that the existing stored values still parse to the same members. It should also check that HSM and HTG both produce the hot-water label in the report switch.